The test suite's summaries and comments still cite issue numbers, such as "Issue 7", "Issue 15" and "(issue 6)". Readers of the tests can't look those numbers up, so they add noise. Each test's doc comment should describe only what it covers, and the behaviour should stay the same.

In this file, the summary on BigMessageTests puts "Issue 7" before Game.ShowBigMessageOK and "issue 15" before the no-item Game.ShowMessageItem. The inline comment about the no-item message starts with "Issue 15:". HelperSlipTests' summary starts with "Issue 15:" too and calls its helpers "first-commit helpers". That wording depends on history a reader can't see. I'll drop the issue labels and let each comment describe the behaviour. For HelperSlipTests I'll write "Helpers that no run reaches with a bad input", because "first-commit" means nothing without that history.

The same habit runs through the other test files: OutsideBattleTests, the LevelEnd classes, StartTests, BattleTests and the Tower classes. So I'm stripping the labels there as well, for consistency. Only comments change. The Collection attributes, the CollectionDefinition, the constants and the assertions all stay as they are, so the tests should run exactly as before. Nothing new needs pinning down; a normal build and test run is enough to confirm nothing else moved. I'll also search for any remaining "issue N" mentions in the tests.